The five public voltage getters in the MotherBoardMonitor class (core, VDDR, VIO, VIN and 5 V rail) each declare a temporary local, assign the converted reading to it and then return it. This is noise that makes the methods longer than their one-line job. The maintainer wants each getter reduced to a direct return of the converted value. Readings, rounding and explanatory comments must stay exactly as they are.

Each of GetVCoreVoltage, GetVddrVoltage, GetVioVoltage, GetVinVoltage and GetVcc5vVoltage follows the same steps. It calls the matching underlying reader, such as GetVCOREVoltage or GetVDDRVoltage. It casts the millivolt reading to decimal, divides by 1000, rounds to three places with Math.Round, casts the result to double and stores it in a local like fltVCORE before returning it. The local does nothing. It is written once and read once, and its "flt" prefix is misleading anyway, since the type is double, not float. I will return the expression directly. I am keeping the decimal division and rounding untouched, because the comments explain why decimal is used: it keeps the exact value, so 1234 mV becomes exactly 1.234 V. Switching to double arithmetic would be a tempting further simplification, but it could change the rounding.

Behaviour must not change. The same call, casts, divisor and rounding precision stay in place, so for a given millivolt input each method returns the same double. The existing comments stay above their return lines, where they still describe the conversion. No callers need to change, because signatures are unaffected. A test can check a few known inputs from the comments: 1234 mV gives 1.234, 1650 mV gives 1.65 and 5040 mV gives 5.04. Doing that probably means the underlying readers have to be stubbed.